The web disk image fetch strips a hard-coded file-server prefix from the file path before asking the service for its bytes. The SOAP client also reads its endpoint from a different configuration key than the rest of the web disk uses. When the file server moves, images stop loading. Both values should come from configuration so the module follows the deployment.

Right now `GetImageStream` calls `filePath.Replace` with a fixed server-and-group prefix, removing it so `GetFDFSByte` gets only the storage path. Any deployment whose file server has a different address leaves the prefix in place. The service then gets a full URL instead of a storage path and probably returns nothing useful. `OpenClient` builds its `EndpointAddress` from a key named "WebDiskServiceAddress". The web disk endpoint is probably configured under "EcpWebDiskURI", so I switch to that key. I still need to confirm that name against the configuration files.

The prefix should be "FileViewPath" via `StaticVariables.GetUriByKey`. It is probably the same base the UI prepends when it builds view URLs, so stripping it exactly reverses that step. Matching on the "group1/" segment alone would be tempting, but it bakes in another layout assumption. One edge case: if the configured value lacks the trailing slash, the remaining path keeps a leading "/". A path without the prefix passes through unchanged. A test should pin down that a path built from FileViewPath reduces to the bare storage path.